The main window's menu shows only the indexes and functions defined directly on the current workstation (Global.gConsoleID). A workstation can name a parent workstation in BHD02010 (PWSID), but whatever the parent defines never appears in the child's menu. To get the parent's functions, the child has to copy them all by hand. The main window should show the workstation's own index tree and functions together with those of every workstation it inherits from, up the whole chain. Stopped entries and separators should still be left out, and each function should still open its screen.

FillMenu runs two queries against Global.gConsoleID. The first reads IndexID, IndexName and UpID from BHD02020 for that one WSID, leaving out stopped rows. It adds a root node per row, keyed by IndexID with UpID in the Tag, and then re-parents each node under MenuTree.Nodes[tag]. The second reads the BHD02030 functions for the same WSID, skipping stopped ones and FuncTypeFlag '5'. It hangs each function under the node found by IndexID. Nothing reads PWSID from BHD02010, so inheritance simply does not exist for the menu.

I want the set of workstations first: the current one plus its ancestors. A recursive CTE over BHD02010 gives this in SQL. It is seeded with @p0 and repeatedly adds the PWSID of each member, stopping where Coalesce(PWSID, '') is empty. Both queries can then filter with WSID In (Select WSID From chain). I keep it as a shared string constant prefixed to both statements, so the two stay in step. Walking the parents in C# and issuing a query per workstation would also work, but it costs a round trip per level. It would also spread the tree-building over several passes. I use Union rather than Union All, so a PWSID loop in the data repeats a WSID that is already present and the recursion ends instead of running away. The seed is cast to varchar so its type matches the recursive part.

The real trap is keys. IndexID is only unique within a workstation, and a parent and child may well both have an index "01". Keying nodes by IndexID alone would collide. MenuTree.Nodes[key] and Nodes.Find would then pick whichever node came first, and a child's functions could land under the parent's index. So every key becomes WSID || ',' || IndexID, and the parent reference is built the same way as WSID || ',' || UpID. A parent is therefore always looked up within the same workstation, and functions are found by the same composite Id. The comma can't clash as long as WSIDs contain no comma, which is probably safe for these numeric-looking ids. For a top-level index with an empty UpID, the tag becomes "WSID," and matches no node. The existing lookup-then-move code presumably leaves such a node at the root, but the null-parent branch needs a look to be sure. If UpID is null rather than empty, the concatenation yields null, and that case should be checked too. The ordering stays LocNo, IndexID, so indexes from different workstations interleave by LocNo. That is acceptable for now.

Nothing else in FillMenu's row handling has to change apart from the column names: Id and UpId instead of IndexID and UpID. The filters on stopped rows and FuncTypeFlag stay as they are, and so does opening a screen from a function node. The header comment of FrmMain and the comment on FillMenu should say that inherited menus are included.

A test should give a child workstation a PWSID pointing at a workstation that has an index and a function. It should set gConsoleID to the child and check that the parent's function appears in the main window and opens its screen. It should also give both workstations the same IndexID and assert that their functions stay under their own index nodes. A PWSID cycle should still let the menu load.